The paint code for the details view and for column dragging is hard to follow. It calls the grid-line drawing routine and reads the column-drag state through one- and two-letter member names (ab, c, b, e) that say nothing about what they hold. The comment explaining the drag-image position also has to use these cryptic names. Maintainers want these members to have descriptive names, matching the cleanup happening across the rest of the list view code, so the painting and drag logic can be read and reviewed without tracing each member. Behaviour must not change.

Today this paint path draws grid lines when GridLines is not None, the view is Details, and the content bounds have a positive width and height. It does this through ListViewPainter.ab. While a column is being dragged, it places the drag image from three values. The first is the column's outer left. The second is the scroll change since the drag began, read from columnDragState.c. The third is the pointer's horizontal move since the start, read from columnDragState.b.X. It then draws the bitmap held in InteractionState.ColumnDragInfo.e. None of these names tells a reader what they hold. The nearby comment has to spell out the meaning in prose, and its worked example (100 + 20 + 50 = 170) is the only real guide.

I am renaming, not adding wrapper properties or extra comments. Wrappers would leave the cryptic members in place and double the surface. The sibling files are already getting the same treatment, for example itemBounds.a becoming BoundsExpandButton and the layout find and place methods getting real names, so this keeps the codebase consistent. In this file, ab becomes DrawColumnGridLines, c becomes StartScrollPosition, b becomes StartLocation, and e becomes Image. I also update the comment's reference to the scroll field so it matches.

The declarations live on the painter class, the column-drag state type and the drag-info type. Those have to be renamed too, and every other call site needs a look so the build stays green. Nothing about the arithmetic, conditions or argument order changes. A test should confirm two things: the grid-line condition still gates drawing exactly as before, and the drag-image left still equals column left plus the scroll delta plus the pointer delta, as in the 170 example.